When a PTZ camera is detected but its firmware is too old, the camera button's outline looks exactly the same as for a camera that is detected and ready. The button should show its own distinct outline color, so users can tell at a glance that the camera needs a firmware update.

In the branch for a detected camera with incompatible firmware, the code enables the button and sets m_firmwareTooOld. It sets the tooltip to the old-firmware message. Before that, it assigns _outlineDetectedAndReadyColor to all five outline properties: checked, checked-hot, hot, normal and pressed. The tooltip is the only cue that something is wrong, and it only shows on hover. That looks like a copy-paste slip from the ready branch. A _outlineNeedsNewerFirmwareColor field exists for this state. I will use it for all five outline states, so the look stays the same whether the button is hovered, pressed or checked.

I still need to check that _outlineNeedsNewerFirmwareColor is actually set to a visibly different color, and that it isn't used for something else. The tooltip, the Enabled state and the early return stay as they are. A test should put the button into the old-firmware state and check that every outline property equals the needs-newer-firmware color. It should also check that the detected-and-ready state still gets its own color.